Loading a binary settings file never reports a problem. A file holding some unrelated serialized object, or one cut off halfway, is accepted without any error. Such files should be rejected with a serialization error so callers know the load failed. Separately, calling SaveBinary with no filename while there are unsaved edits should do nothing and keep those edits pending.

Today ConvertByteArrayToDataset wraps BinaryFormatter.Deserialize in a try/catch that swallows every exception and returns a bare new object(). Any type is accepted, and a truncated stream just yields that placeholder, so LoadBinary probably carries on with nonsense instead of failing. I'll drop the catch-all so errors reach the caller. I'll also give the formatter a binder that admits only the settings collection types that ConvertDataSetToByteArray writes, and throws SerializationException for anything else. A Hashtable then fails at type binding, while a half-length valid settings payload fails with the formatter's own SerializationException. I prefer this to a try/catch that just rethrows, because unrelated types never get built. In SaveBinary, the early return fires only when the filename is empty and there are no changes. With changes pending, it goes on to open a FileStream on an empty name. I'll return whenever the filename is empty. I'll also use FileMode.Create so a shorter save doesn't leave stale bytes at the end of the file.

The tests should pin down both cases. A serialized Hashtable and half of ConvertToByteArray's output must each raise SerializationException from LoadBinary. The parameterless SaveBinary, which probably ends up with an empty filename, must not throw after PixelSize is edited, and HasChanges must stay true.